The grid editor has three problems. Drawing the board moves the tile prefab assets themselves onto each cell, so the prefabs drift to wherever the last tile went. Saving or loading a level leaves the file open if serialization throws. Loading a level saved with a different Width or Height is accepted even though cells are indexed by the current Width, which scrambles the board. I want drawing to leave the prefabs untouched, files to close on every path, and a size-mismatched level refused so the current board stays as it is.

In the drawing loop I pick a prefab `gm` from `TilePrefabs` and, when `GetWorldPosFromCellIndexes` succeeds, assign the cell's world position to `gm.transform.position` before calling `Instantiate` with that same position. That writes to the prefab asset. The copy ends up in the right place only as a side effect. The fix is to compute a local `position`, starting from the prefab's own position so the fallback behaviour stays the same, and pass it to `Instantiate`. Then the asset is never written. Rotation still comes from the prefab.

For saving and loading, each `Stream` from `File.Open` is closed only after `Serialize` or `Deserialize` returns. On an exception it stays open until it is finalized. Declaring it with `using` disposes it on every path. The explicit `Close()` calls can stay, because closing twice does no harm.

The size problem is that `Deserialize` gives back whatever `GridCell[]` was saved, and I assign it to `gridCells` without checking it against the current grid. I'll refuse the array unless its length equals `Width * Height` and its last cell sits at `X == Width - 1` and `Y == Height - 1`. Length alone would accept a transposed grid, such as 5×20 against 20×5. I throw a `SerializationException` so the existing catch handles it the same way as a binder rejection and the load returns false. `gridCells` is already nulled before the try. I need to confirm `System.Runtime.Serialization` is imported, which it probably is because of the binder. The test should write a valid 10×10 `GridCell` array to a file, load it into a level of a different size, and assert that the board instance is unchanged. That is the same check already used for the missing file and the wrong-type file.